Background scrolling breaks once the first full pass ends. The next pass loses its first background to a failed lookup, and the last background is never moved back up. The stored "BG" key repeats 19. The pass count resets on replay. The backgrounds should loop cleanly, pass after pass.

Today `BackgroundChange` counts 1 to 19 and resets at 19, so its swaps repeat every 380 seconds. Each pass of `recursion` lasts 400 seconds, so the two drift apart. By the time `recursion` starts over, the swaps have hidden BG1, and `GameObject.Find("BG1")` only returns active objects, so the tween gets no target. I'll count to 20, reset there, and move index 19 back to (0, 26.4, 10.6) at that point. `recursion` will reactivate `BGs[0]` before the lookup and write 20 rather than a second 19. `Game_Manager.Instance` is currently made with `new` and fails the engine's null check, so it needs its own GameObject that is kept across scene loads.

The cycle test waits 389 seconds, just past the end of the 400-second pass. It checks that `countBg` went up by one, the output has no "Exception", `first` sits with y between -0.25 and -0.05, and BG20 is back at (0.0, 26.4, 10.6). Eleven seconds later, `first` should be inactive and BG2 present. After `Program.Load()`, the count should still hold. The setup now tags E36, the knife, as "DesObj" instead of Target, so the knife test has to untag E36.